The test for converting `Exit` and `Continue` statements calls the label helpers directly, with hand-built counters and block lists. It never checks what the converter actually emits. In particular, it only confirms that an `Exit Do` inside the innermost `Do` is left untouched "for the plain break". It never checks that `break` or `continue` comes out. I want the test to run these statements through the same per-statement conversion the main pass uses. It should pin down both the plain `break`/`continue` output and the `goto` label output, so a regression in either shows up.

The current test builds a list of `_g1814` blocks (a `ForBlock`, then a `DoBlock`) and two local integer counters. It passes them by ref into `Copyright_LorriVik_g1700._g1756` for exits and `_g1757` for continues, along with a block type and a `_g2229` value. It checks four things:
- "Exit For" through the intervening `Do` becomes "goto ExitLabel1", keeping its indentation.
- The outer block's `_g1816` flag gets set.
- A second "Exit For" reuses the label, so the counter stays at 1.
- "Continue For" becomes "goto ContinueLabel1" and the mismatch note is recorded.

For "Exit Do" the helper returns false and leaves the text as is. So the test only shows that something else is expected to produce `break`, and never checks that it does.

That is the gap. The helpers are one step of the statement conversion. The test doesn't cover the dispatch that chooses between a plain `break`/`continue` and a labelled `goto`, nor the state the main pass keeps. I could add direct asserts on whatever produces `break`, but that repeats the same weakness. Instead I'll go through `_g1323._g1397`, the per-statement entry the main pass uses. It takes the line by ref, a `_g2133` state, and a long tail of out/ref flags, a line list and an insert index. I'll wrap that in a small private `ConvertStatement` helper. It seeds a one-line list, sets the flags to neutral defaults, asserts `handled`, and returns the rewritten line. The block stack then lives in `state._g2137`, and the exit-label counter is probably `state._g2149`, so the test no longer fakes them.

The sequence should grow the stack the way real code nests:
- With only a `For` open, "        Exit For" must become "        break", indentation kept.
- After pushing a `Do`, the same statement must become "        goto ExitLabel1".
- An unindented repeat must reuse "goto ExitLabel1", flagging `_g2137[0]._g1816` with the counter still 1.
- "Continue For" must give "goto ContinueLabel1".
- "Continue Do", which targets the innermost loop, must stay a plain "continue".
- The `ExitStatementNotMatchingImmediatelyEnclosingBlock` note must still appear in `_g716.Notes`.

One edge case is ordering. The note and counter checks depend on the calls before them, so the asserts have to run in this order. `_g716.Notes` also looks like shared static state, so `Assert.Contains` is the right check rather than an exact count. Since only the test changes, I'll rename it to describe both outcomes. I still need to confirm that `_g1397` reports `handled` for all four statement forms with an empty `StringBuilder` and a single-entry line list.